The map still offers minigames whose scripts hold no actual game. SJ, for one, runs out its clock with nothing to do and nothing scored. The same goes for a few others, such as BTB, ZA, CellGame and FollowDreams. Players can pick these dead games, and they count toward an island's game total. Only minigames that really play should appear on the map, and the tests should reflect that.

Right now the island table lists every minigame whose scripts sit in src/, including ones with no rules. The pooled-minigames IV test documents this for SJ: its manager only holds pools of rats and lines, its player does nothing, and the test asserts zero score and zero remaining time. That test pins down a non-game, so I'm dropping it instead of keeping it around. I'm also removing SJ's scene builder from the scenes helper and taking SJ out of both file headers. The map's rule becomes "scripts that hold a game", and SJ, BTB, ZA, CellGame and FollowDreams come out of IslandGames.

Shrinking the first island's list changes the king-of-the-island count, so that test's expected text goes from "Play 10 more games" to 9. BTB also leaves the header of the built-before-played scenes file. In this fixture I'm moving the Random seed from 14 to 15. The remaining tests' random outcomes probably depend on the seed together with the game set, so I'll check that EC, SPL, SRU, SS, WAT, WM and kf still reach their expected scores, with no host errors.